Player and golem commands sometimes fail to respond, or fire twice, depending on frame rate. The affected commands are mounting (X / B button), quick spell (C), teleport (Z), golem sit from the player (X button), sit/stand (A / Y button) and dismount (X, Space / A button). Each press is read inside the physics step, but a rendered frame may run no physics step or several. So one press can be missed entirely or seen more than once. Each press should be acted on exactly once, at the next physics step, whatever the frame rate.

Today `PlayerController.FixedUpdate` reads one-shot input directly: `Input.GetKeyDown(KeyCode.X)`, `Input.GetButtonDown("BButton")`, `GetKeyDown(KeyCode.C)`, `Z`, `GetButtonDown("XButton")`, `GetKeyDown(KeyCode.A)` and `GetButtonUp("YButton")`. These Unity calls report true only during the rendered frame in which the press or release happened. Physics steps do not line up one-to-one with frames. On a fast frame with no step, the press is never seen. On a slow frame with two or three steps, every step sees it, so mounting, casting or toggling sit can run repeatedly. `GolemController.FixedUpdate` has the same problem with A, the Y button and the dismount keys.

I want to keep the logic in `FixedUpdate`, because it sets `rb2d.velocity` and works alongside the physics-driven movement. Moving everything to `Update` would tie that behaviour to frame rate instead. So I will latch each press in a new `Update` by OR-ing into a private bool per input: `xDown`, `bButtonDown`, `cDown`, `zDown`, `xButtonDown`, `aDown` and `yButtonUp`. The existing checks then read those bools. All of them are cleared together at the very end of `FixedUpdate`, after the animator bools are set.

Clearing after the step, rather than at the start of `Update`, is what lets a press from a frame with no step survive until the next step. Clearing once per step means only the first step of a multi-step frame acts on it. The OR matters for the same reason: a later frame without a press must not wipe a pending one.

Some cases need care. A press that arrives while its gate blocks it, such as C while `shot` is true or Z while `telePress` or `sitPress` is set, is still cleared at the end of the step, so it is dropped, just as it is now. The reset must be reached on every path through `FixedUpdate`. I need to check that nothing returns early before the end; otherwise a flag could linger and fire later.

The golem gets the same treatment, with its own `aDown`, `yButtonDown` and a single `dismountDown` that covers X, Space and the A button. It clears them at the end of its own step. Both controllers therefore latch A independently, which keeps the existing behaviour of each one reacting to it.

The job tests drive presses through `Play`. Because a press now has to be latched in `Update` before a step can see it, the single-step presses ("X", "C", "A", "Z", "XButton") probably need to run over two steps, as "2 X" and so on. The `Ride` comment count then goes from 91 to 92 steps. The tests should still pin down these outcomes:
- a bolt sound on C, and the bolt appearing after the fire delay;
- mount, dismount and riding state;
- sit toggling once per A press, with the camera and top positions following;
- teleport positions.

Together these show that each press acts once and is not lost.